The team battle invite list goes stale when the server sends a new player list. A reply with the same or fewer players adds no new rows, and leftover rows from an earlier, longer list stay visible. The list should always show exactly the players in the latest reply. Also, the player operation panel should close when the view resets to its empty "no one invited" state.

When a BattleInviteChars reply arrives, the handler walks chars and clones an InvitePlayer only when i >= m_ObjDic.Count. Since m_ObjDic and the grid's children carry over between replies, a second reply only builds rows past the old count. With equal or fewer players it builds nothing, and rows from a longer earlier list remain in m_PlayerGrid. I could reuse existing rows and hide the extras, but what the branch does with old entries when the condition fails isn't something I want to lean on. Clearing m_ObjDic and calling NGUITools.DestroyChildren on the grid before the loop makes every reply rebuild from scratch, which is simple and correct for lists this small. The i >= m_ObjDic.Count check can stay and is then always true. I'll update its comment. I should check whether the grid needs a reposition after DestroyChildren, since NGUI destroys children lazily.

Separately, the method that shows m_ObjIconNoBody and m_ObjInvite and hides m_ObjPlayerSet leaves m_ObjPlayerOperation open, so it also needs hiding there. A test should send a long list, then a shorter one, then an equal-length one, and check that the row count matches each reply.